Comparing two conference call objects for equality throws an exception when either side has a null EmailAddresses, PossibleFromNumbers or DependCallGuids list. Equality should instead return a clean answer. A null list equals only another null list, and two non-null lists are equal only when they hold the same items in the same order. Callers that compare partly populated objects should not crash.

The equality operator chains field checks and ends with EmailAddresses.SequenceEqual, PossibleFromNumbers.SequenceEqual and DependCallGuids.SequenceEqual. If the receiving object's list is null, calling the extension throws. If the other object's list is null, SequenceEqual throws an ArgumentNullException. The existing comment even admits this. The dial-in data right after already follows a "null equals only null" rule, so the lists should follow it too. I don't want to normalise null to an empty list, because that would make a null list equal an empty one and blur a distinction the rest of the comparison keeps. Order should still matter, so I keep SequenceEqual for the non-null case.

I'll add a small private static generic helper. It returns true on reference equality, which covers both null. It returns false if exactly one side is null. Otherwise it defers to SequenceEqual. All three list comparisons will use it, and the comment changes to describe the new rule. SequenceEqual already comes from System.Linq, so that using is presumably in place. Tests should cover: both lists null gives equal; one null and one empty gives not equal, with no exception in either direction; the same items in a different order gives not equal; and identical lists give equal.